When two logged-in accounts share a quote server, one account unsubscribing stock ticks can silence the other. If an account unsubscribes a symbol it never subscribed to, such as one only the other account follows, the server request still includes that symbol, and the other account's ticks stop. An unsubscribe should cancel only what that account actually subscribed. Logging out also needs coverage: each account's real-time report subscription should be cancelled in exactly one summary of each kind. Tests should pin both behaviours down so a regression is caught.

In the unsubscribe path, the per-market grouping that builds the quote-server requests groups over lstQuote, the full list the caller passed in. Beside it there is lstAnsyc, which probably holds only the quotes this account actually needs to drop after checking its own subscription table. Grouping over lstQuote means a symbol the account never held still goes to the server. Another account's 2317 subscription then dies because of a request that should never have been sent. The fix is to group over lstAnsyc. I don't want a broader reference-counting scheme across accounts, because the filtered list already exists and simply isn't being used.

To test it, I subscribe Stand.Futures to 2317 and Stand.Stock to the default symbol, then wait until ticks for both 2317 and 2330 arrive. Then Stock unsubscribes both the default and 2317. The unsubscribe is asynchronous, so I poll acno.報價訂閱商品表 until its count reaches zero, with a bounded number of tries, and then pause a little longer so in-flight ticks drain. After that I clear Stand.Responses and expect a fresh 2317 tick. Clearing while callbacks are still appending races on the response dictionary, so Clear needs to take the same lock the writers use. Finally I unsubscribe Futures so later tests start clean.

For logout, the thing to pin down is that both accounts' real-time report subscriptions are cancelled, once each. The only observable trace is the log. I set the log type to COMMON, find the JalsaZo log file in Stand.LogFolder, wait briefly, and record its length so only text written after logout is read. Log writes are asynchronous, so I re-read from that offset with shared read/write access until "SUBSCRIBE_REMOVE:C80A0A1B;46" appears, again with a bounded loop. Then I count occurrences of "即時訂閱_C80A0A1A" and "即時訂閱_C80A0A1B" and expect exactly one of each. The existing checks for disconnect, the empty dicAcno and the refused re-login stay after this.

Separately, the strategy permission check only looks at the first strategy's type. A batch whose first strategy is allowed but a later one is not (MLP followed by STO) slips through. I'll pick the first type that is missing from StrategyPermissions, falling back to the first strategy's type, and add a mixed-batch assertion expecting the same error message.